Saving a user model to title storage through the Alnebex service never reports back. The callback is never invoked, and failures are silently swallowed, so callers cannot tell when a save has finished or whether it worked. The callback should fire with the saved model on success and with null on failure.

Right now SaveUserModel in the Alnebex service accepts a callback and never uses it. It builds a PUT request, writes the body and calls BeginGetResponse with a GetResponseCallback that only closes the response. Every catch is empty. Anyone waiting on the callback, a test included, hangs forever. I want to thread the model and the callback through to the response handler, using a lambda around BeginGetResponse rather than pushing them into AsyncState, because the request itself already occupies that slot. The handler should report the model once the response completes and report null when it throws. Both outer catch blocks, the synchronous one and the one inside the request-stream callback, also need to report null. The callback can be absent, so every call site needs a null check. The response body is still not read, so "saved" only means the service accepted the PUT.

A test should pin down the success path. Saving the application owner's model through AEUserModelService, with AppFixture.Call waiting on the callback, should return that same instance, checked with Assert.Same.